When a puppy in a nest's basket is sent to another of the player's rooms, the nest has no proper way to release it. The basket should be vacated so the nest can be reused, and the nest should be able to reach its basket bubble to update what it shows.

Today the Nest releases a basket parrot only through ClaimBusket. That method clears basketParrot's isBusket flag, nulls basketParrot and resets resourcesForBasketParrot. The word "claim" suggests the player taking the puppy out. It does not cover moving the puppy into another cage, and the Nest holds no reference to the bubble shown over the basket. I am adding a separate public entry point for the "change cage" case, ClaimBasketAndCahngeCage, which for now just delegates to ClaimBusket. I keep the existing ClaimBusket name to stay consistent with the callers. A separate entry point leaves room for this path to diverge later without touching the claim flow. I am also exposing a public basketBubble field of type NestBubble so the UI can be wired in the inspector.

ClaimBusket dereferences basketParrot without a null check. So whatever calls the new method, probably in the room or cage-transfer code, must only do so while a parrot sits in the basket. That caller still needs checking. The scene also needs basketBubble assigned. A test should confirm that after the transfer basketParrot is null, resourcesForBasketParrot is false, and the bird's isBusket is false.